Setting a periodic rate on a mortgage state to the value already in force, with no US rule, should leave the annual rate unchanged. Today a repeated call can corrupt the yearly rate, so later calculations would run on a wrong annual rate.

In the non-US branch of `SetPeriodicRate`, the work only happens when `_rate != d`. That branch stores `_rate` and scales `d` by `FPPY` to get the annual figure. When the same periodic rate arrives a second time, the branch is skipped and `d` stays unscaled. Whatever follows that sets the yearly rate probably then takes the periodic value as the annual rate. The guard looks like an optimisation, but it changes the result. So I am dropping the condition: that branch always runs, and a repeated call recomputes the same annual rate. Keeping the guard and adding an early return was the other option, but it is easy to get wrong against the code after the branch.

With the guard gone, `_rate` no longer decides anything here. Even so, `Reset` should clear `_yearlyRate` and `_rate` together. Its reflection pass only covers public fields, so these private ones could otherwise keep stale values across a reset. The test builds a state with `FPPY` of 12 and sets 0.5 twice. It then checks that `yearlyRate` matches the value from the first call and that `rate` is 0.005.